The SmtpError class carries plain comments that only repeat each constant's literal value, such as the message string or the -200 code, right above an XML doc include for the same constant. They add noise and can drift out of sync. Remove them and leave the constants and their documentation unchanged.

In SmtpError, each of DataListInvalid, RcptListInvalid, DataListInvalidCode and RcptListInvalidCode has a line comment restating its value. For the strings the comment echoes "The data list is empty" or "The recipient list is empty", and for the codes it echoes -200 or -201. Below each comment sits the include pointing into Docs/SmtpError.xml, which is the real documentation. The comment adds nothing the declaration doesn't already say, and if a value changes it would silently go stale. A mailbox handler elsewhere has the same kind of comment ("MailBox.Clear()" above e.MailBox.Clear()), so I'm clearing that one too.

I'm keeping the dashed separator comments because they group strings from codes and carry meaning. I'm also not touching the include tags, the values or the [Serializable] attribute. Nothing should change in behaviour. A build that still produces the XML docs is enough to confirm it, and I'd check that the doc output for these members is unchanged.